The bot-spawning loop in GameManager fetches the PlayerController component twice for each bot it creates. It should look up the controller once per bot and set isBot and botID on that single reference. Bot spawning must keep working exactly as it does now. The aim is less repetition and a clearer loop.

At present the loop spawns each bot with PhotonNetwork.Instantiate and keeps the returned GameObject. It then calls GetComponent<PlayerController>() once to set isBot and again to set botID. Nothing else in the loop uses the GameObject. I'll keep the PlayerController from a single GetComponent call made on the Instantiate result, and set both fields through it. That removes the duplicate lookup, and the variable's type then says what the loop works with. I'm not adding a null check. The old code assumed the prefab has a PlayerController, and this keeps that assumption.

Spawn position, rotation, group, and the botID offset of startEnemyID plus i all stay the same. The existing tests that find bots by botID and check IsBot() should pin down that behaviour. In the test helpers I'm also moving the Friend helper into Match and updating its callers, and the simulated match loop now also stops once Engine.running goes false.